The journal tests build their own cut-down copy of the game scene. It is pieced together from builders: input, menus, the dialog box, messages, the journal, achievements, the player, rooms and the camera. Because of that, they are not testing the journal the way it actually runs after the intro and New game. The powers tests have the same problem. These tests should run in the host's real game scene, loaded through the intro and started with New game. Only the level-specific chores and kill pages should be swapped in. Then the journal's behaviour is checked in the setup players really get.

Today every journal test calls DialogWorld.Build, and the statistics test does so twice. Build opens a scene with Engine.BeginScene and adds the pieces one by one: InputManager, MenuStacking, an EventSystem, a SetupManager with one setup, the full motion video, saving, analytics, a ui_mainhud with dialog, messages, journal, achievements and game over, and then the player, rooms and camera. It then marks the initial setup as done by hand. DialogWorld also holds the Page helper, a key Press helper and a Messages reader. So the journal under test sits in a world that no player ever sees. Startup order, the intro and the New game path are all skipped. The powers tests carry their own hand-built world too.

I want these tests to use the shared base. EngineTest is gaining Game, which starts the host's scenes, loads scene 1 through Engine.SceneLoader, reloads localization and calls MenuMgr.cb_NewGame. It also takes an optional level callback that runs while the scene is being built. Press and Messages move onto the base as well, so DialogWorld shrinks to just the NPC and Line helpers. In this file, the calls to DialogWorld.Press and DialogWorld.Messages become the base's Press and Messages. Ad-hoc trigger objects are made through the base's Add helper, and the statistics test simply calls Game.

The catch is chores and kill pages. The real scene already has a journal, but not with the chores these tests need. One option is to mutate Jm.chores and Jm.killPages after start. That is fragile, because the journal probably builds its UI, such as band icons and page counts, from those arrays when it wakes. So I'll do it in the level callback instead. It finds ui_mainhud, uses DestroyImmediate on the existing JournalMgr's GameObject and on hud's ui_journalNotification, and calls Scenes.AddJournal with the test's pages and chores. When no pages are given it defaults to a single Page(2), the same default Build used. Page moves into this test class, which is why the file now needs System.Linq. I'll wrap all this in a local Start(chores, params pages) so each test reads as one line.

There is one edge case. A fresh New game may post startup messages, and the first test checks Messages() for a specific localization notice while the second test waits for the message host to empty. To keep those checks meaningful, Start runs until Messages() is empty, within 1000 frames, and asserts that this happens. Otherwise, leftover messages from the start could satisfy or break the assertions. The notification icon test also depends on there being no queued messages, because it expects the icon to stay hidden while a message shows.

The statistics test must still prove persistence across a restart. After Engine.Reset, calling Game again has to reload the saved stats. The base setup re-points PersistentDataPath for each test, but Engine.Reset clears it. So I need to check that Game, or the scenes it starts, still reads from Persistent after the second reset within the same test. That is probably fine, since Restart sets it explicitly, but it needs a look. While renaming, I'll drop the J20_ prefix from the second and third test names and leave the first as it is.

The tests should keep pinning down the same behaviour, now inside the real scene. That covers chores being given, finished and unlocking the ouija with the floor switch and return, the Trigger_AddChore path unlocking the tricycle, Tab opening the kill page and the notification, hints revealing, and stats coming back on the next start. The J19 dialog tests and PowerWorld move to Game the same way.